The accessor classes for the GeocodeService types cast values to the type they already have. An example is re-casting paramTypes to System.Type[] on every PrivateObject.Invoke call. The casts make the code harder to read and review. I want them gone, with unchanged behaviour.

In the Confidence accessor, the getter and the setter each build paramTypes as a System.Type[] local. Each then passes it to m_privateObject.Invoke wrapped in ((System.Type[])(paramTypes)). That cast is an identity conversion, so the compiler picks the same Invoke overload with or without it. Dropping it changes nothing at runtime. I keep the outer cast to Confidence on the getter's result, because Invoke returns object and the enum has to be unboxed. I also leave the setter's cast of value to Confidence alone for now. It is redundant too, but I am focusing on the paramTypes wrapper here.

The same pattern appears in the sibling accessors: Vertices, Northeast/Southwest, Center/DistanceUnit/Radius, and CalculationMethod. I clean them up together. Some setters also get a redundant value cast dropped, for example the double and string ones. The Vertices field getter has a no-op null branch that I collapse into a single cast. That cast still returns null when the field is null. A test should check that reading and writing each property through the accessor still works and gives the same values.